The combo anti-loop control does nothing today. Hits are registered, but when a player repeats the same group of attacks inside one combo, nothing notices the repetition. So infinite loops go unchecked, and the HUD has no loop information to show for either side. Repeated groups of attacks within a combo should be recognised and counted as loops of the same sequence, up to the configured limit. Combos made of different attacks must not be treated as loops. This needs tests that drive real fights, so the behaviour is pinned down in play and not only in isolation.

Right now `NovoGolpe` in `ControleAntiLoop` has an empty body. The field that should hold the combo's attack names is typed as a list of `ReacaoGolpeCombo`, and nothing ever adds to it. As a result `SequenciasLoops` never fills, and the rest of the system, including the HUD loop renderers I want to draw on both sides, has nothing to react to. The cause is simply that the detection was never written.

My plan is to store plain attack names and act only when the count reaches a multiple of `QuantidadeGolpesSeguidosPorLoop`. At that point I build a loop from the last block. If it is equivalent to the `LoopBase` of an existing sequence, I append it there. If not, and `QuantidadeMaximaDeSequencias` has not been reached, I scan the earlier blocks aligned on the same stride. When an earlier block matches, I open a new sequence seeded with that earlier loop plus the current one. I could compare against every possible offset instead, but aligned blocks keep the rule predictable and cheap, and that is how `CriarLoop` indexes things. A sequence of different attacks never matches, so it never creates anything. When the sequence cap is reached, a new pattern is simply ignored.

The tests have to run inside a real `TelaLuta`. Lucy throws each attack while Lourenço is still stunned, so everything counts as one combo. Before each attack I put him 70 pixels in front of her and reset his life to 100, so no life sphere breaks mid-combo. I then wait up to 90 frames for `QuantidadeAcertos` to increase. `TrafCimaEmPe` launches him, and the following `TrafEmPe` does not knock him down in the air, so alternating the two keeps the combo alive.

The first test runs two alternating pairs and expects a single sequence holding two loops. Adding a third pair, which is the limit, gives six hits, and the sequences are expected to be empty again. What clears them once the limit is hit probably lives in the limit handling outside `NovoGolpe`, and I still need to check it. The second test uses four distinct attacks and expects four hits and no sequences.